The update path for search warrant processing actions fetches the stored original record through a helper named just `A`. That name says nothing about its purpose, and the delete path uses the same opaque call. Both should call a clearly named helper, so readers know what the lookup does, with behaviour unchanged.

Before building the audit strings, the update method awaits `A(searchWarrantProcessingAction)` and stores the result in `Original_searchWarrantProcessingAction`. That original is probably what the old-value side of the change log is compared against. The delete method makes the same call after `ValidateBeforePost` with `CrudAction.Delete`, once `fieldChanges` and `fieldOlds` are declared. A one-letter method name hides what the lookup does. The aim is readability only, so I am renaming the helper to `SearchWarrantProcessingActionCheck` rather than changing its body or inlining the fetch into each caller. Inlining would copy the lookup logic into two places.

The rename has to reach the helper's declaration and every call site, or the build breaks. So the definition, which probably lives in another file, and any other callers of `A` still need a look. The arguments, the awaited result type and the variable it is assigned to all stay the same, so nothing else changes. A test should pin down that update and delete still resolve the original record as before. The audit strings in `fieldOlds`, such as the `EntryID` and `ProcessingActionFK` values, should come out identical.